The circuit selection screen's list-building code and its delete handler use terse local names like temp, si, sr and csc. In OnClickBinButton it is worse: a variable called circuit holds a CircuitItem while the loop variable csc holds the CircuitsData, which reads backwards. The same abbreviation habit appears in the world selection, player editing and stereoscopic UI code. Please rename these locals so each says what it holds, with no change in behaviour. This is a readability pass that should make later work on these screens less error-prone.

In CircuitSelection, the loop that builds the list goes over myWorld.levels. For each circuit it instantiates ToInstantiate into a GameObject named temp. It takes the Button from temp's children, parents temp under ScrollParent, and gets the CircuitItem component as si. The button-to-si pair goes into Items. The same si is then filled in: title, description, stars, reward, best time, unlock state, bin visibility and photo. Later a ScrollRect found with FindObjectOfType is held in sr and used to snap the content to the remembered index. OnClickBinButton looks up Items[button] into a variable named circuit, which is really a CircuitItem. It then loops over the user circuits' CircuitsData as csc and compares csc.Name with circuit.Title.text, both lower-cased. Nothing here is broken. The trouble is that "circuit" means a CircuitsData in the build loop but a CircuitItem in the bin handler, and a reader has to check the types to follow the comparison.

I want the names to follow what the objects are. The instantiated GameObject becomes entry, since it is one entry in the scroll list. The CircuitItem becomes item, which fits the Items dictionary it goes into. The ScrollRect becomes scrollRect. In OnClickBinButton, the CircuitItem is also called item, matching the build loop, and the CircuitsData is called circuitData. The match then reads as circuitData.Name against item.Title.text, which says what it does. I'm keeping circuit as the loop variable in the build loop because there it really is a CircuitsData, and circuit.myWorld, circuit.StarsToUnblock and the rest already read well. Another option would be to rename the fields on CircuitItem or the Items dictionary itself. The CircuitItem fields are shared with WorldSelection and possibly with prefabs or inspector wiring, so I'm leaving them alone. Local renames cannot change serialized data.

WorldSelection builds its list the same way, with temp and si, so it gets the same entry and item names to keep the two screens consistent. EditPlayer has single-letter locals. In OnFixItem, p becomes price and d becomes element. In the animator loading code, pm, pg, s, rac and a become driverName, carName, controllerPath, controller and animator. There is also dad in PaintCar, which I'll rename to driverParent. In FalseStereoscopicVision, oldText becomes oldTarget and fLayer becomes flareLayer. SetupEyeMagic's parameter text becomes texture, and AdjustPlaneToCamera's parameter Plane becomes lower-case plane. Plane is also a UnityEngine type name, and a parameter shadowing it is confusing to read. All of these are method locals or parameters, so call sites do not change.

Closures need the most care. The button listeners capture button, which is declared inside the loop, so each lambda still gets its own button. I'm not renaming button or anything the lambdas capture, so that behaviour stays the same. I also have to make sure no new name collides with an existing field or outer local in the same method. For example, item in EditPlayer's later foreach must not clash with anything I introduce in OnFixItem. Renaming SetupEyeMagic's text to texture also needs a check: the method body must contain no other local called texture, and every reference inside it must be updated.

There is one thing I deliberately leave alone. OnFixItem's money check lets the -1 price for an unknown name through. I only rename the variable there and the logic stays as it is. The same goes for the case-insensitive title match in OnClickBinButton: I rename the two variables and keep the comparison exactly as it is.

For verification, everything should compile, and the screens should behave as before. The circuit list should show the same titles, descriptions and bin buttons. Deleting a user circuit should still remove the matching entry and its GameObject. The scroll should still snap to the remembered index. Repairing a part should charge the same price. Swapping driver or car should load the same animator controller path. A quick manual pass through each screen is probably enough, since there is no logic to pin down beyond "unchanged".